The overview row view models raise their property-changed notifications with names taken from `qkv`. That is a short, unclear alias, and nothing about it tells a reader that these strings must match the overview's property names. The overview object classes should name their change notifications through a clearly named set of overview property keys, used the same way in every overview object. Observable behaviour must stay exactly as it is. Each notification still fires after the backing field is written, so a listener that reads the property back sees the new value.

Every setter in these overview objects has the same shape. It compares the incoming value with the field and writes the field, sometimes clearing a string field to null first as the code already does. It then calls `OnPropertyChanged` with a key such as `qkv.ProductDescriptionOrNoDescription`, `qkv.Status`, `qkv.ModifiedOnLocalTime` or `qkv.CreatedByUserName`. The ordering matters, and the existing comments say so: the notification comes after the assignment so handlers read the updated value. I leave that ordering and the null handling alone. The only thing I touch is where the key comes from.

The need is readability and consistency. `qkv` reveals nothing about what it holds, and the same keys (Code, Description, ExtendedDescription, FolderDisplayValue, DomainSubType, ModifiedByUserName, CreatedOnLocalTime and so on) appear across several overview object classes. I reference `OverviewPropertyKeys` directly at each call site instead of keeping a local alias under a better name. That way a reader can see straight away which shared set the names belong to, and every overview class reads the same.

The keys themselves must not change value. Bindings, sort and filter code, and any listener that switches on the property name probably depend on these exact strings. `OverviewPropertyKeys` therefore has to expose the same members with the same values that `qkv` resolved to, including the longer ones like `ProductionOrderProjectTemplateDescriptionOrNoDescription` and `CommunicationRouteDescriptionOrNoDescription`. I still need to check how `qkv` is currently declared, whether as a using alias or a field, and remove it everywhere once nothing refers to it. I also need to check every other overview object and helper, beyond the ones I am editing, for leftover `qkv` uses.

A test should pin down that setting each property on an overview object raises exactly one `PropertyChanged` event with the expected name. It should also check that reading the property inside the handler returns the new value, and that setting an equal value raises nothing. Checking the raised names against the literal property names also catches any key whose string value drifted in the rename.